On older devices (generation 1 or 2), spawned coins all come out sized like the gold coin, even when a different prefab is spawned. Separately, special coins outside the Christmas mode start with an invalid all-zero rotation. Each coin should keep its own proportions and a valid default orientation.

When a coin is instantiated and the device generation is 1 or 2, the spawn routine sets its localScale from PREFAB_GOLD_COIN's scale, plus 0.25 on each axis, times 0.95. It does this whichever prefab was actually passed in. Any other coin type therefore inherits the gold coin's scale on those devices. The fix is to base the scale on the prefab that was instantiated, so each type keeps its own proportions and still gets the same enlargement. I am not adding a separate scale constant per type, because the prefab already carries the right base scale.

In the special coin path, the rotation starts as new Quaternion(0,0,0,0). That is not a valid rotation. Only the Christmas branch replaces it, so every other game type uses the zero quaternion. Quaternion.identity is the neutral default it was probably meant to be. A test should check that a non-gold prefab on generation 1 or 2 ends up at its own scale plus 0.25, times 0.95. It should also check that a non-Christmas special coin gets an identity rotation.